When a line of a job-order invoice is taken back from the grid for editing, the unit and warehouse boxes do not reliably show that line's saved unit and warehouse. The batch list and price then load for the wrong choice. Editing a line should restore exactly what was saved.

When a row in DGVINVOICE is picked, the form fills the edit fields from the row's cells. CmbUnitName.SelectedValue and CmbWarehoseName.SelectedValue are set from the cell's ToString. These combos are probably bound to integer ID columns. If so, a string such as "3" never equals the bound value 3, and the selection is not made. The effect spreads. CmbUnitName_SelectionChangeCommitted then works from the wrong unit. Clsmain.GetBatchNo is handed whatever CmbWarehoseName.SelectedValue still holds, so CmbBatchNo can be filled for the wrong warehouse, and the row's batch then fails to match.

I'll pass an integer through CInt(Val(...)) instead of the string. That is the same form already used for CmbNameSalesman. Val turns an empty cell into 0, which selects nothing rather than throwing. A cast on the cell value would fail on DBNull. I'll leave CmbBatchNo on a string, since batch numbers are probably text. The sales, receipt, quotation and special-offer forms carry the same lines and need the same fix. A test should edit a line that uses a non-default unit and warehouse, then check that both come back, along with the batch.